The test engine harness assumes the engine stops synchronously, and it does not model a reachable sync server. Tests asserting isStopped() right after stop, scratch, or navigation commands are racy now that stops are reported asynchronously. Tests also need a configured sync server that is reachable by default, so that unreachable-server cases can be exercised by taking it away.

Today the harness points DataSync.Client.ServerRoot at a "servers" folder under the engine folder but never creates a server directory in it, so the default configured server probably looks unreachable to the sync client. I create the localhost_80 folder during setup so the normal state is "reachable". A test can then delete that folder to simulate an outage, as the new adaptation-queue test does, and recreate it to recover. The https_localhost_443 download test likewise now expects a ServerNotReachable error until its server exists.

The stop is now reported through the message loop rather than inline, so an immediate isStopped() check can fail. Instead of sprinkling Engine.WaitFor(Sm.isStopped) with an Assert everywhere, I give Engine a WaitForStop helper that pumps messages the way the RIS client would. On timeout it throws a TimeoutException with a clear message rather than a bare false. The callers after stop, ScratchThat, the Move* commands, rewind/fastForward and StartAudioWizard then use it before asserting on state.